Tapping a pet family cell in the complete-care carousel always sends the carousel's own index, not the index of the cell that was tapped. Every tap therefore loads products for the same pet. Selecting a pet should show the products for that pet.

In DoSelectPetItemAsync, only a CompleteCareFamilyCellViewModel reacts. It invokes ItemSelectedAction with the key "SetProductsForPetKey" and ItemIndex.ToString(). That ItemIndex belongs to the enclosing view model, not to the cell, and the existing comment even says so. As a result, whichever pet is tapped, the handler receives the same index. The fix is to pass item.ItemIndex, which is the tapped cell's own index as defined on BaseCellViewModel.

I'm keeping the rest as it is: the type check, the null-conditional invoke, and the completed Task return. The comment also needs rewriting so it no longer describes the old behaviour. The receiver of "SetProductsForPetKey" probably expects the pet's position among the cells. I should check that each cell's ItemIndex is actually assigned per cell and not left at a default, or every tap would still send one value. A test should tap two different family cells and assert that the action receives each cell's distinct ItemIndex. It should also check that non-family cells trigger nothing.